Across the Lua-binding code, the registry pseudo-index is written as the bare literal -10000 in every luaL_ref, luaL_unref and lua_rawgeti call. That includes GUIMsgHandler's message-table and instance references, GUIScrollList's update callback, and several generated wrappers. A reader has to recognise the magic number, and some wrappers need comments just to explain it. If the registry index ever differs in the Lua runtime in use, every literal is a silent mismatch. I want these call sites to use the binding's named registry index so they read clearly and stay correct with the runtime. Behaviour otherwise stays the same.

Right now GUIMsgHandler talks to the Lua registry through the hard-coded index -10000. When it sets a new message table, it unrefs the old m_luaTableRef unless it is -2. It unrefs m_luaInstanceRef only when that differs from the table ref and is not -2, so a shared reference is released once. Then it stores the new refs and uses lua_rawgeti with -10000 to fetch the table and read its "tick" field. The release path repeats that unref logic and resets both refs to -2. The call path rawgeti's the table, looks up the handler (the "Obj"-suffixed name first when checkObjFunc is set), then rawgeti's the instance. Every one of these calls relies on -10000 being the registry.

The problem is the literal itself. -10000 is the Lua 5.1 registry pseudo-index, but nothing in the code says so. The generated wrappers carry comments saying "-10000 is the registry pseudo-index" because the number alone does not. Later Lua versions use a different registry pseudo-index. If the native runtime does, every registry access here silently reads or frees the wrong slot. LuaIndexes.LUA_REGISTRYINDEX is what the binding offers for this. Using it makes each call self-describing and ties the value to the binding instead of to a remembered number.

I am not adding a local constant in GUIMsgHandler, because the same literal sits in GUIScrollList and in the wrappers that create these refs with luaL_ref. The wrappers that call SetMsgTable, AddLuaCallBack, SetLuaCallback and Fly all need the same edit. Otherwise a ref could be made in one place and read or freed in another, and those places must agree on the index. Once the name is used, the comments explaining -10000 become redundant. I will keep only the parts about ownership and luaL_ref popping its argument. The -2 sentinel checks, the "only release once when table and instance refs match" guard, and the pop-two stack handling after the tick lookup all stay as they are. This is a pure substitution.

One thing to confirm is that LuaIndexes.LUA_REGISTRYINDEX really matches the runtime. If it is also -10000, nothing changes at runtime. A grep for any remaining -10000 in registry calls is worth doing. A test should set a message table on a handler, check the tick lookup and a handler dispatch, then release it and check that a shared table/instance ref is unreferenced exactly once. It should also check that a scroll list's update callback fires with 1-based indices and is unreferenced on destroy.